Pressing the "1" slow-motion cheat more than once in a row keeps shrinking the physics step, and saves the already-reduced value as the one to restore. After that, "2" cannot return physics to its normal rate. Repeated presses in either order should leave physics timing correct.

Today, pressing "1" sets the master time multiplier to 0.1. It also copies Time.fixedDeltaTime into prevFixedDeltaTime and multiplies the fixed step by 0.1. Pressing "2" writes prevFixedDeltaTime back unconditionally. The trouble is that "1" never checks whether slow motion is already on. A second press overwrites the saved value with the already-slowed step and shrinks it by another factor of 0.1, so the original step is lost. Pressing "2" before any "1" is also a problem, because it writes prevFixedDeltaTime (probably 0 at start) into Time.fixedDeltaTime.

I'll use prevFixedDeltaTime itself as the "slowed" marker, with 0 meaning nothing is saved. I'd rather not add a separate bool, because the saved value already carries that state. "1" saves and scales only when the field is 0. "2" restores only when it is positive, then resets it to 0. A real fixed step is never 0, so the sentinel is sound. A test should pin three cases. Pressing 1, 1, 2 must restore the original step. Pressing 2 alone must leave the step unchanged. Pressing 1, 2, 1, 2 must end at the original step.